Three bugs in the email filer. The duplicate-message notice can crash when the subject lookup for the first duplicate returns nothing. The retry window misbehaves once more than a minute has passed since the last error, so retries can resume or never stop. In server-side filing, setting the cancel flag has no effect. Each should behave as the surrounding comments describe.

For the duplicate notice, I call `.ToString()` directly on the result of `GetSubjectByID`. If that lookup returns null, building the notice throws a null reference. `Convert.ToString` handles a null input without throwing, and it probably gives an empty subject when the return type is object; I still need to check the declared type. The retry check uses `(DateTime.Now - m_dtLastErrTime).Seconds`, which is only the seconds part of the TimeSpan (0–59). A gap of 61 seconds reads as 1, so the window can reopen after a minute. With a `RetryDelay` above 59 it never closes. `TotalSeconds` measures the whole gap. The `m_nErrCount <= RetryTimes` half stays as it is.

The cancel getter is currently `IsServerSideFiling == false && (...)`, so server-side filing always returns false and the setter's value is lost. I'm reordering it to check `m_bCancelClicked` first and consult `m_objProgressBarForm.PBCancelled` only when not filing server-side. Short-circuiting means the form is never touched in server-side mode or once cancel is set. I'll update the comment to match. Tests should cover: setting cancel server-side reads back true, a 61-second gap with a short delay closes the window, and a null subject doesn't throw.